The group-request test sends a batch of commands (N02, N03, N06, N07, N10, N14, N15, N17, N21, M03, MSG01, MSG05) in a loop and then only checks the total number of requests the fake server received. That tells us a request went out, but nothing about whether each response was parsed and applied to client state. A broken parser for any of these commands would go unnoticed. Each of these commands should get its own assertion on the state it is meant to update, so regressions in response handling show up in tests.

Right now the test walks through many commands one at a time and asserts on the resulting state, for example N11 clearing PubF.gGRPID, F01 filling FriendF arrays, M02 zeroing MailF.gMailQty, and MSG02 appending "Well run" to PubF.gMsgText. After MSG04 it falls into a foreach over a dozen codes and ends with a single check that server.Requests.Count equals 32. That count only shows that the client sent something for each code. Whether the reply was understood is never checked.

I want to fold each of those codes into the sequence where it fits and check what it does. The group-management ones, N06, N07, N10, N14, N15, N17 and N21, belong while the player is still in a group, so before N11 leaves it. Most need input globals set first. N06 needs gGroupChangeInfo_Type and gGroupChangeInfo_PrivateNotice, and afterwards gGroupInfo_PrivateNotice should read "Ride on". N07 needs gGroupRequestDelete_UserID, which I take from gGroupRequest_UserID[1], and then the request list should drop to length 1. N10 needs gGroupLeaderQuitMember_UserID = 10005, and the member list should shrink to 2. N14 needs gGroupDeleteRecordType = 1, after which gGroupMember_INT_G1[1] should be 0. N15 and N21 copy temp counts (110030, 110072) into gGroupInfo_ChampIn_Count and gGroupInfo_ChampFight_Count. N17 should reset the champ-in count to 0.

N02 and N03 go after N11, because joining or creating a group makes more sense once the player has left. N02 should leave gGRPID at 77 and gCoin at 40. I check both in one string compare so a failure shows both values. N03's return value should match TxtF.getMsg("Group_InviteSend"). M03 sits after M02 and should zero MailF.gMailUserQty. MSG01 goes before MSG02 and should append "Hello all". MSG05 comes last and should append "Room reply".

All these expected values depend on what the fake server returns for each code. I still need to confirm the canned replies really give 77/40, "Hello all", "Room reply", a three-entry member list that becomes two, and two group requests that become one. Order matters too. Because N07, N10 and N14 all change arrays the later asserts read, each assert has to reflect the state left by the steps before it. MSG04 reads gMsgRoomNo[2], so putting MSG01 earlier must not shift that index in a way that breaks its existing assertion. I'll check that as well.

I'm dropping the final request-count assertion. Once every command has its own state check, the count adds little, and it would break whenever a step is added. Each new assertion should pin down the specific field the response is supposed to update, not just that a round-trip happened.